When the 2D BriviNorNIRI metadata projects the intersection point and its X/Y step points onto the image, the projection ignores the metadata of the image that best matches the view. The projected markers should line up with that specific image, so overlays land in the right place.

Right now the intersection point and the two points offset by stepX and stepY go through CalculatePointOnImage with only the point and jawToCam. After that, pixelToViewer maps the results into the viewer. The projection onto pixels probably depends on per-image details, such as intrinsics or image size, that belong to the chosen image. Without bestMatchImageMetadata the helper cannot use the image that jawToCam was built for, or it falls back to something generic. My fix is to pass bestMatchImageMetadata into each of the three calls, so the camera transform and the image parameters come from the same source.

CalculatePointOnImage's signature has to take the metadata, and its body has to use it. Any other callers need to be checked. I need to confirm that bestMatchImageMetadata is non-null at this point. A test should project a known jaw-space point using metadata with distinct image parameters and check that the resulting pixel position matches that image.